Several UI panels have misspelled private method and field names. In the map panel these are the scroll handler and the clamp check, spelled "Scorll". The typos make the code harder to search and read. They should be spelled correctly, and no behaviour should change.

The map panel wires its scroll view's onValueChanged to a private handler named OnScorll. It also computes isScrollClamp in its show path through a private IsScorllClamp method. Both names have "Scroll" misspelled, while the field isScrollClamp right next to them is spelled correctly. The inconsistency makes grep for "Scroll" miss the handler. I'm renaming them to OnScroll and IsScrollClamp. I'm leaving the clamp logic and the listener registration as they are, so behaviour stays identical.

Both methods are private. The only references are probably the AddListener call in Init and the assignment in the show path, and both get updated. Since the listener is added in code, not bound by string in the editor, the rename shouldn't break a serialized binding, but it still needs a look. I'm doing the same kind of cleanup in the other panels (offest, ReigsterEvent, Sqin, and so on) together with this one. There's nothing new to test beyond a compile check and confirming that map scrolling still clamps as before.